When the library web service returns a fault with error code 4106, the client treats it as a generic remote fault. It should be classed as a failed identification, like an invalid token, so the UI can show the disconnection notification. A test should confirm the mapping.

In the fault-to-exception mapping, WebServiceClientResultException.GetResultException builds a message from the fault detail. It maps only WebService_ErrorCodes.SecurityErrInvalidToken to ServiceRemoteException with RemoteExceptionTypeEnum.FaultException_SecurityIndentificationFailedFault. Every other code falls through to a generic remote fault, so a 4106 never reaches the identification-failed path and the UI has nothing to react to.

I widen that condition so it also accepts faultException.Detail.ErrorCode equal to 4106. I check the raw detail code because it is unclear whether WebService_ErrorCodes has a member for 4106, and a later cleanup could name it. I also update the comment beside the condition. The test builds a FaultException<RenmevikLibraryServiceFault> with ErrorCode 4106 and pins two things: GetResultException returns exactly a ServiceRemoteException, and its RemoteExceptionType is the identification-failed value. Other codes should keep their generic treatment.